The rotator and focuser tests never cover a driver whose first connect attempt fails. Examples are a port with no motor behind it, or no motor chosen at all. I want tests proving that picking the right motor in the setup dialog then lets the driver connect. I also want the rotator's target position checked straight after a relative move that wraps past zero.

The rotator tests check connecting and moving, but each one starts from a clean state. A real user may have a stale selection saved, such as a port that has no motor. The risk is that a failed connect leaves the driver stuck, for example with a half-opened port or a selection that the setup dialog cannot replace. So I add a rotator test that selects motor.Port plus "-none" through Motor.Select and expects an IOException when connecting. It then drives the dialog with Motor.OnDialog to set comboBoxKey to the real port and click cmdOK. Finally it connects and expects Position to be 0. The focuser setup-dialog test gets the same failed-connect step. Another focuser test also asserts NotConnectedException when connecting with no motor selected. This relies on Focuser throwing that exception in that case, which I probably need to confirm.

In MovesAbsoluteAndRelative I also assert that TargetPosition is 330 right after Move(-120) from 90. This pins the wrap below zero to the commanded target itself, not only to where the motor ends up after WaitForStop.